When the login response is empty or malformed, the app currently shows "login invalid" but keeps going and crashes when it splits the login. The tray menu is refreshed even though nothing was saved. If the user closes the login dialog without signing in, the loader reopens the login again and again instead of giving up. The wanted behaviour: a bad login shows the message and stops. Closing the dialog without logging in ends the program cleanly. Code that reads the session copes with there being none.

Today the login handler only shows MessageCenter.MessageLoginInvalid when `login` is null or empty and then falls through. Later code splits the login into credential values and indexes `credentialsArray[0]` through `[2]`, so an empty or short login can throw. The handler also ends by calling ProcessIconCofre.ProcessIcon.ChangingContextMenu even when nothing was saved. I will keep the message but return right after it. I will also treat a login whose space-split gives fewer than three parts as invalid, because exactly three values are read from it later. With the early return, the tray refresh only runs for real responses, and its comment should say so.

The second problem is in the loader. After the login dialog closes, it returns `info.Load()` again, which re-enters the login flow when conf.dat is still missing. That is the loop. I will not add a retry counter. Instead I will check `File.Exists(pathConfigure)` once: load if the file is there, return null if it is not. Null then means "user gave up". Callers have to accept that. binListCredentials dereferences `info.MyInformation` three times, so it gets a null guard first. The startup code reads `info.MyInformation` and then starts the token download, so it should return when the value is null. Other readers of MyInformation probably need the same look.

Tests should cover these cases. An empty login and a login with two space-separated values both show the message, save nothing and leave the menu alone. Closing the dialog without conf.dat gives null once, with no loop. binListCredentials returns null when there is no session.